The old NoteType names PresupuestoCliente and Delivery resolve to the wrong types. Both actually denote the sales certification, which carries the certified percentages and NumEntrega. Today they map to the quotation and to the delivery note, so code using these names reads and totals the wrong document. They should map to the certification.

Right now the alias PresupuestoCliente equals SalesQuotation with reference "T", and Delivery equals SalesDeliveryNote with reference "C". The reading code checks note.Type == NoteType.Delivery to take Version from NumEntrega and to read prepared/served quantities and certification data. Those columns belong to the certification. Because the alias points at the delivery note, delivery notes get NumEntrega put into Version, and certifications miss these branches. PresupuestoCliente suffers the same mix-up with quotations. Callers that use the older names would probably compute totals over full amounts and not over the certified share.

I am pointing both aliases at SalesCertification with reference "CTF". I am not rewriting every check that uses Delivery, since the alias keeps those call sites correct. I also update the comments in the reader so they say "certifications". Delivery-note tests now need to expect SalesDeliveryNote, with Version null and NumEntrega in its own field. A test should pin that both aliases give the reference "CTF", and that a line with PercentCertified 50 counts half its amount when the type is PresupuestoCliente.